Double-clicking a train button in the unit panel only trains one unit. Two quick left clicks on a panel control should act as two separate clicks, so the player gets two units and pays for both. Right now the second press is taken as a double-click on the map, which swallows the click. Rapid clicking on the panel feels broken because of this.

In St35Window, OnMouseDoubleClick sets doubleClicked for any left-button double-click. WinForms sends MouseDown, MouseUp, MouseDown, MouseDoubleClick, MouseUp for a fast double press. So the second press on a panel button is probably marked as a map double-click (the select-all-of-type gesture), and that second click never trains. The double-click meaning only makes sense when the second press started a box selection on the map. I will limit the branch to `selecting` being true. I prefer this to checking panel bounds inside the double-click handler, because OnMouseDown already decides whether a press goes to a panel control or starts a selection. Reusing that decision means the hit-testing does not drift apart in two places. A map double-click should still work as before, since that press begins a selection.

The test adds a human player, selects units at the center, and waits for the panel to appear. It then calls the protected handlers by reflection in the real WinForms order, at the first train button's position (-0.8, -0.3). Finally it checks that resource 1 fell from 1000 by two costs of 50. That pins down that the second click counts.